EnemyC never fires its first shot until some other code enables attacking, so a freshly aware enemy just stands there. Helpers spawned by an ally or the boss also always go for the Player-tagged object. Enemies should open fire as soon as they are aware, and a spawned helper should aim at the target its spawner gives it.

Right now canAttack defaults to false, and the Update summary even says so: the first shot waits until something calls enableAttack. That makes an enemy that has become aware sit idle until an outside event arrives. Start also always resolves player with FindWithTag("Player") and logs an error if that object is missing, so a helper instantiated by another enemy cannot aim anywhere else. I'll default canAttack to true and update the summary so it matches. I'll also add a public target Transform, hidden in the inspector. Start prefers target when it is set and falls back to the tag lookup otherwise.

The target has to be assigned before Start runs. Setting it right after Instantiate works, because Start is deferred. A spawner that never sets target, as AlphaBase.spark currently does, keeps the tag lookup. Tests should pin down three things: an aware enemy shoots without enableAttack being called, a preset target overrides the player lookup, and the error still logs when neither a target nor a Player-tagged object exists.